The list tests and the run tests each carry their own copy of the same setup. Each makes a temp folder as a per-instance field, writes input files into it, opens the main form behind the check, answers the file dialog and clicks Add. The two copies have already drifted apart: one takes a list of names and always writes "x", the other takes a dictionary of name to content. I want one shared way to create input files with chosen contents and to open the form with those files already listed, so both test classes read the same and new tests don't copy the boilerplate again.

Right now ListTests has a `dir` field that creates a random temp folder when the instance is built, plus a private MakeFiles that takes names, writes "x" into each and returns the paths. Several ListTests tests then repeat the same four steps: make the files, OpenBehindCheck, Answer(Choose(files)), and AddFileButton.PerformClick(). RunTests has its own `dir` field and a private OpenWithRows that takes a Dictionary(Of String, String), writes each file and adds them through the dialog. So the file-making logic exists twice, the open-and-add logic exists twice, and each copy has a different signature.

I'll move both helpers into the shared UI module next to OpenBehindCheck, Answer and Choose, which the tests already call as friends. MakeFiles will take (Name, Content) tuples as a ParamArray. That covers the empty "empty.ms3" case in RunTests as well as the plain "x" files, and tuples read more lightly at the call site than a dictionary initializer. MakeFiles will create its own fresh temp folder on every call and return full paths. That removes the per-class `dir` field entirely, and two calls in one test can't collide. OpenWithRows will take paths, not a dictionary, so it composes with MakeFiles and also works for paths made another way. I'm keeping the two helpers separate instead of merging them into one create-and-open call. Tests like CancelStops… and OutputList… need the paths themselves: one to turn b.ms3 into a fifo, the other to compare against what gets written out.

Without a class-level `dir`, tests that used it need a different way to reach the folder. ReadList… needs a .lst file before it writes Shift-JIS content over it. I'll create it through MakeFiles with empty content and take element (0), then overwrite it with encoding 932 as before. OutputList… needs a not-yet-existing out.lst next to the inputs. I'll build it from IO.Path.GetDirectoryName(files(0)), because all files from one MakeFiles call share a folder. In RunTests, `b` becomes files(1), relying on MakeFiles returning paths in argument order. The Select keeps that order, but the write sits inside the Select lambda, so the ToArray is what actually runs it. The helper has to keep that ToArray.

AddFilesAdds… keeps its own open-and-add sequence on purpose, because it records dialogs and checks the Add path itself. Only the tests that merely need rows get OpenWithRows. AssertEmptyListState and Results stay where they are.

No new assertions are needed. The existing tests should still pass unchanged, which pins down three things. The returned paths must equal what ends up in the list, since OutputList compares `files` with the file read back. The content must be written exactly, since empty.ms3 still yields "Error". And the order must be preserved, since the cancel test targets the second row.